Today, when a link inside the app points somewhere that is not the site or an allowed login, the app hands it to the system shell. This happens for ordinary navigation and for new-window requests. The shell then opens the link, whatever its scheme. A link with a program's protocol, or one pointing at a file, can therefore launch something on the user's machine. Only ordinary web addresses should open in the default browser. Any other outside link should simply be dropped.

AoNavegar first lets through the site's own pages and third-party logins such as GitHub and Discord. For everything else it sets e.Cancel and calls AbrirFora with the URI string. AoAbrirJanela always sets e.Handled and keeps site or in-app addresses in the same view. It passes every other absolute URI to AbrirFora. Neither handler looks at the scheme, so something like a custom protocol or a file path reaches the shell. On Mono that can mean running a program found on PATH. I'll guard both AbrirFora calls so they run only when u.Scheme is "http" or "https". Cancelling and handling stay unconditional, so a non-web link is refused and not opened anywhere. An allowlist is better than blocking known bad schemes, because the set of possible protocols has no end. I'll also reword the comments so they say that only web addresses go to the browser.

Tests should add a custom-scheme case to both the navigation test and the new-window test. The navigation case must still expect the navigation to be cancelled. The new-window case must still expect Handled and no in-app navigation. For each, a helper puts an executable with the link's name on PATH, and the test waits a moment. Then it asserts that the file the executable creates when run does not exist, which proves the link never reached the shell.